Stopping the Wi-Fi hotspot reports failure when tethering was already off. Nothing was left running, but callers still see false and treat it as an error. The stop call should report success whenever the hotspot really ends up off. It should still report failure when it cannot confirm that.

The stop path calls WlanHostedNetworkHelper.StopWiFi() and returns true only when the result is non-null and its Status is TetheringOperationStatus.Success. StopWiFi leaves its result null when tethering was already off. It also leaves it null on the failure paths inside its try block. So the null carries no meaning by itself, and "already stopped" currently comes back as false. I can't just treat null as success, because a real failure would then look like success too.

When the result is non-null, I keep comparing Status to Success exactly as now. When it is null, I ask the actual state. The call counts as a success only if WlanHostedNetworkHelper.NetworkOperatorTetheringManager is non-null and GetWiFiStatus() reports the hotspot off. Checking the manager rules out the case where no tethering manager exists, since there an "off" reading would mean nothing. The comment in StopWiFi should stop saying callers can't tell the two cases apart, because the result alone is what is ambiguous. Tests should cover four cases. A Success result returns true. A non-success result returns false. A null result with a missing manager returns false. A null result with a manager and the hotspot off returns true.